The house-creation guide test covers the first pass through building and room layout, but nothing checks the "again" page that revisits a project that already has buildings. I want the existing test extended to show that the page loads the current building name, accepts a rename, lets a new unit be added in its grid, and regenerates the layout, with the saved data checked afterwards.

The existing test walks a project through the guide and ends by asserting that the rooms are created with houseState "01", that house numbers start with the project number plus "001", and that houseDetail holds 10 rows. Nothing then goes to houseCreateGuideAgain.aspx, so a break in the edit-after-creation path would go unnoticed. I am adding the check at the end of the same test rather than in a separate one, because it depends on the state that test has just built: building "001" named "1号楼" and its existing units.

The steps reuse the test's own helpers. Field reads the prefilled ASPxTB_buildingName. Call drives ASPxCallback1 to rename the building to "一号楼", and the callback should return "001". PostBack with the grid's "NEW" and "UPDATE" adds unit "03" with one room in a 1×1 layout. ASPxCallback2, keyed on buildingNo "001" through ASPxHiddenField1, rebuilds the layout and should return "0". The test must pin the renamed buildingsName in buildingBase and expect buildingUnitDetail to reach 11 rows. That count assumes the earlier flow leaves 10 rows there, which I still need to check.